Several trigger classes set `triggerTurnOn` to the bare number 1, while `triggerTurnOff` and `triggerDestroy` use other raw numbers. Nobody reading the code can tell what "1" means. Give that turn-on condition a readable name so the intent is clear and used the same way in every trigger. Also clean up unclear local names such as `movea`.

Right now `InitData` in this trigger assigns `triggerTurnOn = 1` and `triggerTurnOff = 130`. Sibling triggers do the same thing: one sets 1 and 130, another sets 1, 136 and 528. The value 1 probably means the hero is inside the room, but the literal doesn't say that. I'll use a named `HeroInside` value wherever 1 was assigned. That way every trigger reads the same, and a change to the meaning happens in one place instead of many copies of the literal. The stored value should stay 1, so runtime behaviour doesn't change. I'm leaving 130, 136 and 528 alone for now, because I'm less sure what they encode.

While I'm in the room-move handler, I'll rename `movea` to `moveArea`. It is the hero's movable rect, built as the room origin plus `planeRect`, and the new name says so. A quick test should confirm that the triggers still switch on when the hero enters.